The app should be controllable from outside through the Local API. A caller with the key needs to be able to ask which brain and which thought are active in the focused desktop window. It also needs to open a brain in that window, or navigate it to a thought, and get a clear answer on success, failure or timeout. The window's tabs should follow the change, so that scripts and tools can drive the app the way a person would.

The only code today that runs a command inside a window's container and waits for the outcome is in E2EApiKeyMiddleware. It creates a TaskCompletionSource and subscribes to ICircuitMessageBus.OnMessage, filtering on the completed and error message types and on the correlationId in the JSON payload. It then publishes e2e:{command} for the windowId and races the answer against Task.Delay bound to RequestAborted. It writes 200, 500 or 504 from the result. The new AppController needs exactly that round trip for open-brain and activate-thought, because those actions run through the window's ICoreAppActions. Copying the loop would duplicate the subscription and cleanup logic, so I'm lifting it into E2ETestService next to SignalError as RunInWindowAsync. It returns the reply, or null when nothing arrives within the timeout. Both callers then map that to their own HTTP responses: the middleware keeps its 504 on null, and the controller uses its own 30-second timeout.

The finally block must still unsubscribe on every path. If the token is cancelled, Task.Delay is cancelled, and Task.WhenAny returns it without throwing, so the caller gets null just as on a timeout, as it did before. Replies for other correlation ids and messages with empty payloads are ignored. Tests should cover opening a brain and navigating to a thought through the API and check the window's active tab afterwards. They should also check that the existing e2e middleware path still returns its status codes.